The play tests cover neither the camera across consecutive landings nor a press made while the ball is in flight. We want tests showing that the view ends 2.8 above each turner landed on, that a press held until landing throws the ball on landing, and that releasing it cancels that throw. The test driver also needs a way to hold a press and release it later, since a plain tap cannot do that.

The existing play test only checks the camera after the first landing, where it expects the holder 2.8 above the landed turner. I want to add two more throws, each followed by a short wait, and then check that the holder sits 2.8 above `Game.activeTurner`, whatever turners it passed on the way. The driver's "tap" command calls OnPointerDown on the topmost shown panel, steps one frame, and then calls OnPointerUp. That means a test cannot keep the finger down across a flight. So I am splitting it into "press" and "release" and keeping the pressed panel in a static field until the release. I rejected a hold-duration argument on tap because it could not model holding with no end.

The new test covers both cases. First, a press that is released mid-flight must leave the ball parented after it lands and the score at 1. Second, a press still held when the score reaches 2 must let the ball go on the next frame, so the parent is null and the speed is 10. The wait of 0.0167 is meant to step about one frame.